GenerateContoursArgs registers its IGCAlignmentBasedMap data slot under an empty-string key. A key with no meaning makes the slot hard to address and can clash with other empty-key entries. The slot should have a distinct, stable, non-empty key, and the file should lose its unused usings.

Right now the GenerateContoursArgs constructor calls AddDataType("", typeof(IGCAlignmentBasedMap)). An empty key carries no meaning. Any workflow step that reads or writes that slot has to pass "" as well, and that could collide if the args container ever holds a second empty-key entry. Several sibling args classes have the same problem with Constants.EMPTY_STR or localized L.GetElement text used as keys. Those are being moved to stable identifiers such as POINT_TYPES or SHOULD_HIDE_CANCEL, because a key taken from translated text changes with the display language. Here I'll use the fixed literal "GCAlignmentBasedMap_KEY". It is independent of language, and it doesn't need a resource lookup.

Anything that gets or sets this data by the old "" key has to move to the new string. Callers still need a look. The unused usings (Data, Events, UI, Resources.Strings and others) can go, keeping only Workflow and Map. A test should build GenerateContoursArgs and confirm that an IGCAlignmentBasedMap can be set and read back under "GCAlignmentBasedMap_KEY".